When a player starts a coins purchase on a payment page while an offer is open and then closes the offer, the purchase's result should still be shown to them once it succeeds, as a popup saying how many coins were added. That behaviour needs a test so it cannot quietly stop happening.

The nearby test, Closing_the_offer_cancels_the_purchase_at_the_server, already covers the server side of closing: a request goes to purchase/disable. Nothing yet checks what the player sees if a payment page purchase started before the close finishes successfully afterwards. In that flow the payment page publishes PaymentPagePurchaseStarted on the "Payments" channel of IEventBusService. The close is tapped. The end of the offer probably waits for that in-flight purchase. Then SuccessfulCoinsPurchase arrives with a BuyCoinsResult. The risk is that the closed offer drops that late success and no result ever appears.

I am only adding a test, no production change. It reuses the existing helpers: Offer(), _server.Store, FeatureLogin.WaitUntil and Shown<GenericPopup>(). I wait until purchase/disable has been requested so the success event truly lands after the close. The test then checks the popup text: a PurchasedAmount of 5000 must read "5,000 coins were added to your balance.", which also pins the thousands formatting. I set mgapAvailable to true in AdditionalInfo, probably so the success path runs as it would in a real purchase.